Moving props such as a saw driven by MoveCode need to behave like the other props across attempts. At the start of the next attempt the saw should be back exactly where it was placed, and once play starts it should move along its direction again. Today nothing checks this. The explicit MoveCode reset that ResetCode calls is suspect and may fight with the rest of the reset. A player retrying a level should always find moving hazards in their starting place and working.

ResetCode puts each prop back by calling the Reset of whichever behaviours it finds on the object: Catapult, CollapsingBridge, LaserCode, MoveCode, the PlatformMove variants and others. For MoveCode I think the dedicated Reset call is not needed, or is harmful. I infer that the rest of ResetCode probably already restores the object's position, and that MoveCode's own Reset either repeats that work or leaves the saw in the wrong place or state. I still need to read MoveCode and the rest of ResetCode to confirm which. The fix I am going for is to drop the MoveCode branch from ResetCode's dispatch. I am not patching MoveCode.Reset, because the general restore should cover a prop that only translates, and one restore path is easier to trust than two.

The existing PropsActOnTheirCueAndArePutBackAtTheNextAttempt test is the right place to pin this down. It already builds a set of props, plays an attempt, resets, and then checks each prop's state. I will add a saw at (0, 0, -60) with a MoveCode whose Move is Vector3.up. After the reset I will assert that its position is exactly (0, 0, -60), next to the platform's (0, 0, -30).

Being in the right place is not enough. The saw must also still move after the reset, or an over-eager fix could freeze it in place. So after LevelTests.StartPlaying and Run(0.5f) I will assert that its y is above 0.4. That proves MoveCode drives it again on the new attempt. I keep this a loose lower bound rather than an exact value, so the test does not depend on frame stepping.